A shortcut whose gesture is just the plus key, "+" with no modifiers, never fires. Gestures such as "Ctrl++" work, but a bare "+" binding is ignored. Users who bind plus alone, for example to zoom or expand, expect it to match when they press it.

The matcher splits the gesture on '+' with empty entries removed. For "Ctrl++" that leaves only "Ctrl", and the current check puts the '+' key back only when the gesture ends with "++". A bare "+" splits into nothing at all, and it does not end with "++", so no key is added. The parts list stays empty, and after the modifier Removes there is no key to compare, so the binding can never match. I will widen the check so that any gesture ending in '+' gets the '+' key back. That covers "+" and keeps "Ctrl++" working, since "Ctrl" comes from the split and "+" from the added key. I will also update the comment to mention the bare "+" case.

One side effect: a malformed gesture with a trailing separator, such as "Ctrl+", would now be read as Ctrl plus the '+' key. Gestures probably never end in a lone separator except for this key, but I need to check where gestures are written or stored. Tests should cover "+" matching the plus key with no modifiers, "+" not matching when Ctrl is held, "Ctrl++" still matching Ctrl and plus, and an ordinary gesture like "Ctrl+S" staying unchanged.